The panchang and regional-calendar code stores its day results in fields with meaningless short names, such as the weekday, next sunrise, tithi number, paksha, lunar month, adhik flag, Samvat/Saka years, tithi end time, the per-calendar month/day/year/adhik/paksha values and the cluster id string. Reading or fixing any of the tithi loop, the Punjabi/regional calendar routines or the festival data setup means decoding each name by hand. I want these fields to carry descriptive names across the whole project, including the comments that mention them, with no change in computed results.

Right now the tithi loop keeps its state in fields whose names say nothing. ajo holds the weekday, computed as nMod of a day count plus dZone/360 minus one, modulo 7. aij is the next sunrise, taken from SunRise(aii + 1.5). aiq is the tithi within its fortnight, ajm the paksha, and ajn the lunar month derived from mon1. ajl is whatever CalcAdhikMas returns, and ajh is set from ajg minus 0x87, so ajg is the Samvat year and ajh the Saka year. The static aja holds a tithi end time that goes through DaysToLocalHours and AdjustEndHour. The private block ajs through ajy is the output of CalcRegionalCalendar and the Punjabi routines: month, day or tithi, Saka, Samvat, days in month, adhik indicator and paksha. aky holds the CLUSTER_ID string.

I need to be able to read this code. The doc comment on CalcRegionalCalendar literally says "ajs..ajy", and the column-setup comment points to the festival engine as "aln", so a reader has to chase every name. The fix is a pure rename. The meanings come from how each field is assigned and used, so I'll pick names that match that: WeekDay, NextSunRise, TithiNo, Paksha, LunarMonth, AdhikFlag, Samvat, Saka and TithiEnd for the loop state; CalendarMah, CalendarTithi, CalendarSaka, CalendarSamvat, CalendarMonthDays, CalendarAdhik and CalendarPaksh for the calendar block; ClusterIds for aky. The companion fields I can identify from the other partial files get the same treatment: NakshatraNo, YogaNo, KaranaNo, the *End and *EndGhati statics, MoonRasi and MoonRasiEnd.

I could instead turn these into properties or thread them through as locals and return values. That would change how the partial class shares state, because several files read and write the same internal and static fields. It would also mix restructuring into what should be a mechanical, behaviour-neutral change. Keeping each field's kind, type and modifiers exactly as it is (static stays static, short stays short, private stays private) makes the rename safe to check. I'll leave fields whose role I can't pin down with confidence, such as aii, aik, ajz, ajj, ajk and ajp, under their current names rather than guess.

A few details need care. CalendarTithi is also used as a plain day-of-month in the solar branch of CalcRegionalCalendar, and as a floored elongation index before the paksha split in the lunar routine. The name is a compromise, but it matches what pCalendarTithi exposes. The local-scope uses in the lunar routine call ajt without "this.", and those must become CalendarTithi too, while ajz stays. The comment naming "aln" should point to FindEvents, but I still need to confirm that the method really has that name. Every hex constant and every expression stays exactly as written.

Other files use these fields as well: the yoga loop with ais and aiw, the weekday/tithi condition code with ajo and aij, and the file that computes MoonRasi. All of them have to be renamed together, or the build breaks. I should also check whether anything looks these fields up by name at runtime, through reflection or serialization. The DataTable column names are string literals, so they don't depend on any of this.

For tests, the build succeeding is the first check that nothing was missed. Beyond that, a test should lock in identical output for a handful of dates across several OptCalanderMode values: the pDay weekday arrays, the tithi, paksha, month and adhik arrays, the tithi and yoga end times, and the pCalendar* outputs, including a date that falls near a tithi boundary so the end-time adjustment path runs.